In the two button-permission checks, GetAllButtonPowerList and GetAllButtonPowerList1, the result is held in a local variable named `flag`. The name says nothing about what it means, so a reader has to trace every branch to learn that it records whether the user may use the button. These methods decide access, and their conditions are long. The local should be renamed so its meaning is plain wherever it is set, tested or returned. Behaviour must stay exactly as it is: the same inputs give the same true/false results, including the early "选择" case.

Both methods start with a boolean set to false. They set it to true along several paths. For the fixed user id "AF17168B-87BD-466E-1111-F0A0A1158F9B", it is set directly. Otherwise it is set when a join of ButtonToMenu with Sys_ButtonPower finds rows for the account role. In GetAllButtonPowerList1 there are two more paths, both only when a projectId is given: a join with Project_UserButtonPower, and then a lookup of the project role through Project_UserService.GetProjectRoleIdByUserId. The variable also appears as a negated guard (`!flag`) in each later condition, so each check runs only if an earlier one has not already granted access. Finally it is the return value. With a name like `flag`, those guards read poorly, and in GetAllButtonPowerList1 the gating between the account-role branch and the project branches is easy to misread.

I'll rename it to `hasPower`, which matches the domain word the code already uses in Sys_ButtonPower and Project_UserButtonPower. Now the guards read as "if the user does not yet have power". I considered restructuring instead, for example returning early as soon as access is granted. That would remove the variable altogether. But it would change the control flow across several branches, and the task is purely about readability. An early return could also interact with parts of GetAllButtonPowerList1 that I'm not touching: the "选择" short-circuit and the closed-project handling the comment mentions. A straight rename keeps every condition and query exactly as it is.

The variable is local in both methods, so nothing outside them depends on its name. Every occurrence must change: the declaration, each assignment, each negated guard including the inner `if (!flag)` before the project-role lookup, and both return statements. If I miss one, the code won't compile, so the compiler catches any gap. The early exits in GetAllButtonPowerList1 return a value directly rather than through the variable, so they are unaffected. The public method names and signatures stay the same, so callers need no changes.

There are no new edge cases, because the logic is identical. The subtle point to keep unchanged is that, in GetAllButtonPowerList1, the account role is consulted only when projectId is empty. With a project, only the user's own button rights and then the project role count. The rename must not disturb those conditions.

Tests, if any exist, should fix the current behaviour:
- the fixed user id gets true,
- a user with a matching account role gets true when no project is given,
- the same user gets false with a project if no project-level rights exist,
- a project role match gives true,
- "选择" always gives true in GetAllButtonPowerList1.
These should pass unchanged before and after the rename.